When certificate loading starts, the comment about passing the window as user state and completion possibly arriving off the UI thread sits above the line that sets the searching flag, not above the async call it describes. Readers can misread the intent, so the comment should sit directly above the call it explains.

The setup code wires the certificate manager's GetCertificatesCompleted and RemoveCertificateCompleted handlers, hooks OnCertificatesCollectionChanged, then sets IsSearching to true and calls GetCertificatesAsync(this). The two-line comment explains that the window goes in as the user state and that completion arrives through GetCertificatesCompleted, possibly off the UI thread. That describes the async call, yet it sits above the IsSearching assignment, so it reads as if it were about the flag.

I'll move the IsSearching assignment above the comment so the comment directly precedes GetCertificatesAsync. The order of statements stays the same: the flag is still set before the request starts, so nothing changes at run time. Moving the comment down instead would give the same result. No other code needs to change, and there is no behavior for a test to check. I'll keep the comment's wording as it is.